Several names in the Stat4cctv code are misspelled or left at designer defaults. Examples are CTypAwarii.FillTypAwaiiListBox and the event handlers comboBox1_SelectedIndexChanged, checkBox1_CheckedChanged and checkBox1_CheckedChanged_1. The names should be corrected so they say which control they serve, with no change in behaviour.

This file calls CTypAwarii.FillTypAwaiiListBox when the "Edycja typów awarii" tab is selected. The fKolory combo fires a handler still called comboBox1_SelectedIndexChanged, which just calls fillGrid. Neither name says what it does, and the misspelling "Awaii" is easy to copy into new code. The method and the handler both get renamed: FillTypAwariiListBox after the fault-type term, and fKolory_SelectedIndexChanged after the control it serves. The handler bodies and the arguments at the call sites do not change.

A rename breaks the build wherever an old name is still used. The designer wiring for fKolory, fOperatorCheckBox and fANDCheckBox must point to the new handler names. The other FillTypAwariiListBox call sites in the add, edit and delete paths must change too, as must the CTypAwarii declaration. While working nearby, I also rename the misleading local flag insert to istnieje, since it is true when the key already exists. No logic changes, so a clean build is the check, plus a quick look that the colour filter and the fault-type tab still refresh.